The seeder project does not build because of the Recipes20Stock recipe files. This file imports a contracts namespace that the catalogue types are not in. Its CatalogueMetadata and CatalogueRecipePhase calls use argument names that do not match those types' parameters. Several files also declare Recipes20Stock as a plain, non-partial class, so the class is defined more than once. Every recipe factory here (the compact table, cabinet, shelf, bedstead, washstand and screen) should compile against the catalogue types as they are, and each should produce exactly the same recipe data as before.

Each factory in this file builds a CatalogueRecipeDefinition. It opens with a CatalogueMetadata call that uses named arguments: sourceId, sourceKind, inheritedGroups, blockedBy, ownershipPolicy, readiness and sourceCitation, followed by a trailing positional Array.Empty<string>(). The two phases are built with positional arguments and end with a named DurationSeconds: 0.0. The file also imports DatabaseSeeder.Catalogue.Contracts. None of these names match the types the compiler resolves. A sibling file now imports CatalogueRecipeGates statically from DatabaseSeeder.Seeders, which suggests the catalogue types probably live in that namespace. If so, the contracts import points at nothing and should go.

The metadata names need to change to the real parameter names. Going by the other call sites, these are StableKey, Module, EraAdmissions, Dependencies, OwnershipPolicy, Readiness and Source. For the phase, a sibling file spells it out as Seconds, Echo, FailEcho, Exertion and Stamina. So the fifth argument, the 0.0 currently labelled DurationSeconds, is actually the stamina slot. Renaming it to Stamina changes no value. The duration is still carried by the first positional argument, 20 or 30. I want to be clear that I am fixing a label, not moving a number into a different meaning.

I could drop the names and pass everything by position. That would compile, but the metadata call has two string-array arguments next to each other, the era admissions and the dependencies, and they would become easy to swap without anyone noticing. Keeping the names and correcting them keeps each call readable. Adding constructor overloads or aliases that accept the old names would only keep a mismatched vocabulary alive for a single file, so I don't want to do that.

There is one constraint to watch. Array.Empty<string>() comes after the named metadata arguments, and C# only allows a positional argument after named ones when every named argument sits in its declared position. Because of that, the corrected names must stay in exactly their current order. If the order drifts, the call fails to compile. The rule does not constrain the phase calls, where Stamina is the final argument and the positional arguments before it are unaffected. The literal values all stay the same: the stable keys, the "crafts" module, the four era tags, the item dependency, ImporterMarkerAdoption, Blocked readiness, the source citation line, and the phase echoes.

This file already declares the class as public static partial, but the class only becomes consistent once the other Recipes20Stock files declare it partial too. Those files also need their stray contracts imports removed and their own argument names corrected. Their names are different again: source instead of Source on metadata, Time/Emote/FailEmote on phases, GramsValue/MaterialName on commodity inputs, and ProtoName/Finish on item products. The whole project only builds once every partial agrees, so I will need to check the files I haven't opened yet for the same problems.

A test should first confirm that the seeder project compiles. After that, it should call a few of these factories and check that nothing changed. Good candidates are the compact table and the compact screen. For each, the test should assert the StableKey text, the Module "crafts", the four era admissions, the single item dependency, ImporterMarkerAdoption and Blocked readiness. It should also check that there are two phases, at 20 and 30 seconds, each with Stasis exertion and a stamina of 0.0. Finally, it should check the commodity inputs, 1528 grams of mild steel for the table and 1731 grams of oak for the screen, so that a silent argument swap would be caught.